Each time the dynamic screen switches to a video, it creates a fresh render texture and abandons the previous one without releasing it. The same happens with the error handler, which gets attached again on every switch. In an idle loop that cycles images and videos for hours, this leaks GPU memory and piles up duplicate error callbacks. Replaying a video should reuse a clean state without leaking anything.

SetVideo in DynamicScreenModule currently builds a new RenderTexture sized to displayVideo's rect on every call and assigns it to player.targetTexture. It never destroys the one that was there before. It also does `player.errorReceived += Player_errorReceived` right after Prepare, so every video switch adds one more subscription and an error gets reported once per switch so far. The fix is to subscribe once where prepareCompleted is already hooked, after getting the VideoPlayer. In SetVideo I destroy player.targetTexture before making the new one. Destroy on a null target is a harmless no-op, so the first call is fine. I could reuse the existing texture instead, but the rect size can differ between calls, so recreating it is simpler and matches the code as it stands.

ImageViewer and VideoMenuItem leak in the same way. Each should keep its texture in a field and destroy it in OnDestroy. The idle test should pin this down. It captures targetTexture during the first play. After the video plays the second time, it asserts that the captured texture compares equal to null (destroyed) and that a new target exists.